When the same sub-mission of an idol event mission is registered more than once, its completion handler gets attached again on each registration. Reaching the target then runs the unregister-and-notify logic several times. Completing a sub-mission should trigger that handling exactly once.

Right now RegisterSubMission registers the mission with MissionManager, hooks OnProgressChange to IdolQuestManager.CallActionDelegates, and then adds a new lambda to OnTargetComplete every time it is called. Per the comment, that lambda unregisters the sub-mission first and then notifies listeners. If the same mission object comes through twice, for example on re-initialization, the lambda stacks up. One target completion then unregisters and notifies repeatedly, which probably also inflates subMissionCompletionCount. I can't detach an anonymous lambda, so the simplest fix is to remember which missions already have the handler. I'll keep a lazily created HashSet on the instance and return before subscribing when Add reports the mission is already present.

The OnProgressChange subscription still runs on every call, and I'm leaving that alone here. Registration with MissionManager also still repeats. A test should register the same mission twice, fire target completion, and assert that the unregister and notify path runs exactly once.